The worked-time display compares the UI version against bare numbers (49 and 61) after casting to int, and so does version gating elsewhere. Nobody can tell which release a number means, and a typo goes unnoticed. Each check should name the release it gates while behaving exactly as it does now.

Today the control casts Globals.GetUIVersion() to int. Below 49 it shows ZileLucrate with the NrZile label. Below 61 it shows OreLucrate plus OreInvoiri with NrOre. Otherwise a later branch, which I leave alone, also adds the free and telework hours. I want to compare against the version enum's named members instead of raw numbers. That way each check reads as a release. Here those members are Ver1_19 for 49 and Ver2_02_03 for 61. The same cast-and-number pattern appears in several other places, and I plan to convert all of them in one pass. I'm not adding a helper that takes an int, because that would keep the magic numbers.

C# compares enum members by their underlying value, so the thresholds stay the same only if each named member really holds the number it replaces. I still need to check that Ver1_19 is 49 and Ver2_02_03 is 61, and do the same check for every other member I use. The boundaries have to stay exact: strict less-than here, and greater-or-equal or strict greater-than wherever the old code used them. A test should check versions 48, 49, 60 and 61. For each, it should assert the label text, the label's X position (103 or 104) and the decimal value shown.